The two genetic-search tests in this test class each build the simulation model, GA starter and simulation starter by hand. They set two CPUs in groups {0}{1} with the affinity partitioner, lock the transaction model in a temp folder and wait for it to unlock. Only the second test closes the error message boxes that failed simulations open. Only the first checks that the simulation model is unlocked afterwards. I want both tests to run the search the same way, close stray boxes, and confirm the model is released, without the duplicated setup.

Right now LockingTheTransactionModelRunsEveryGenerationLogsThemAndStoresTheBest and the seeded-individual test below it both create a SimulationModel, a GAStarter and a SimulationStarter. Both set sm.procNo to 2, the groups to "{0}{1}", the partitioner to "Affinity" and the strategies to a fixed string. Both hook tsm.Unlocked to a ManualResetEventSlim, switch Environment.CurrentDirectory to the temp folder, call tsm.Lock() and wait. Only three of these settings differ between them: population size, iteration count and the strategies string ("EDF EDF" with 6 and 3, "RM RM" with 12 and 0).

The waiting is where they really part. The first test blocks on done.Wait(TimeSpan.FromSeconds(120)). If any simulation in its run failed, the message box that failure opens would sit there, and the wait would probably run out the full two minutes. The second test instead polls every 100 ms, asserts it has waited under 120000 ms, and BeginInvokes Close on every form in Application.OpenForms. That loop is strictly more robust than the plain wait and costs nothing when no box appears. So the shared version should use it for both tests rather than the plain timed wait. The first test also asserts sm.IsLocked() is false at the end, which the second never does. I see no reason for a search that partly fails to leave the model locked, so both should check it.

I'll pull all of this into one static helper in the test class. It takes the folder, the loaded TransactionSystemModel, the population size, the iterations and the strategies string. It keeps the restore of the working directory in the finally block, asserts the simulation model is unlocked, and returns the GAStarter. The tests need that return value to inspect GA.P.Individuals. I keep Load separate rather than folding it in. The second test loads a custom transaction file, and it must read the last simulation id from Results before the search starts so it can filter rows afterwards. The helper therefore has to start after loading but leave room for that query in between, which taking tsm as an argument allows.

A few details matter. The IsLocked check has to move into the helper, after the finally block restores the directory, and come out of the first test's tail, so it isn't asserted twice. The SimulationModel instance no longer lives in either test, which is fine because neither test uses sm for anything after the wait except that check. The second test's comment about message boxes belongs on the helper now, since the box-closing applies to every caller. Form, Application and the Cast/ToArray calls are already used by the second test, so the needed usings should already be there.

Neither test's meaning should change. The first still checks procNo, the population count, the stored best fitness and the matching database row. The second still checks that the best seeded individual has a row after lastId. The 120-second ceiling and the 100 ms poll step stay the same as in the second test. One subtle case: if the search finishes before the first poll, done.Wait(100) returns true at once and the loop body never runs, which is the right outcome.

These are test-only changes, so the check is that both tests still pass. The first test should now also survive a simulation that raises a message box rather than timing out. Both tests now assert that the simulation model ends unlocked, which the seeded test did not check before.